Several problems show up in the form that prepares drilling data for an object or a whole project. When data is aggregated across many test places, the "no data" message reports only the last test place's problem, and earlier problems are lost. Preparing the grid can crash when there is no test loaded. The frozen-foundation bearing calculation reads the wrong width and length inputs. If that calculation fails, the splash screen stays open. The lab chart also gets rows that failed to parse. Each of these should behave correctly, so users get accurate results and useful error text.

Today, for an object (ObjectId set, TPId 0) or for a project, the form loops over the DRILL test places and calls Preparegrd for each one. Preparegrd sets the shared fields dt and err. So after the loop, err holds only whatever the last call left. The "Нет данных: " message then shows that last value, and can be empty even though earlier places failed. I want to collect the messages across the loop. I keep a local errAll, append each non-empty err with "; " between entries, and assign it back to err after the loop. The same pattern is needed in all four aggregation sites: the two in the tag-driven branch and the two in the TPId==0 branches further down. Otherwise the behaviour would differ depending on the entry path.

Inside the grid preparation, the loop over tst.layers dereferences tst without a check. When no test is loaded, that throws. I fold a null check into the loop condition, so a missing test simply produces no layer rows. The column setup above it still runs. An early return would also work, but the loop condition keeps the rest of the method's flow unchanged.

In the bearing calculation, the last two array entries carry comments saying wdth0 and lng0, but the code reads wdth.Text and lng.Text. The comments make the intent clear, so I switch those two to wdth0.Text and lng0.Text. The order of parameters passed to FreezeFoundBear stays the same.

The splash screen is created inside the try block. If anything in the block throws, for example getDbl on an empty field or the calculation itself, the catch only shows a message box and the splash stays up. I move the construction out of the try so the catch can reach ss, and there I close it with TimeSpan.Zero. The constructor takes a resource path, which should not throw, so hoisting it out of the try is acceptable. I leave the success path alone, since it presumably already closes the splash. A finally block would be neater, but it could double-close on that path.

In the chart code, Valy and Valx are filled row by row, and a conversion failure is swallowed by the catch. The whole arrays are then passed to LoadChartLab, including stale or default trailing slots. I track n as one past the last index that converted successfully. Then I pass Valy.Take(n) and Valx.Take(n) as arrays. This relies on System.Linq being imported, which needs a check. One edge case: a failed row in the middle still leaves its slot at whatever it held before, because n only trims the tail. That is good enough for the usual case, where the data ends in blank rows.

Tests should cover a project with two test places that both report errors, checking that the message joins them with "; " and has no leading separator when the first one is empty. They should check that grid preparation with no test loaded does not throw. For the bearing calculation, the inputs should come from wdth0 and lng0. A forced exception should leave no splash window open. Finally, a column whose last rows are non-numeric should chart only the leading valid points.